The stock form's code uses names that are hard to read and search: a callback field whose name looks like a clipped "delegate", a tag struct called `structure`, a cache lookup result called `vv`, misspelled column-list variables, and a local `Height` that reads like the form's own property. The unmanned RFID form has the same callback field name and similar locals. I want both forms cleaned up to clear, consistent, conventionally cased names, with any needless cast dropped. Behaviour must stay exactly the same. This is about readability and keeping the two RFID forms aligned.

Both RFID forms work the same way. They build an `RFIDCallBack` delegate over `GetUid` in the constructor and keep it in a field, `elegateRFIDCallBack`, so it lives as long as the form. `LoadRfidReader` then passes that field to `Init_CallBack` for each reader it opens. In `GetUid` the stock form marshals the pointer into a local called `structure`. It matches `structure.Handles` against the known readers and looks the EPC up in `Epcs_Cache` under a lock, holding the result in `vv`. The load handler reads two column lists into `HZciolums` and `PDCLoumns`. The resize code computes a local named `Height` from `this.Height`. None of these names is wrong for the compiler. They are just noisy, and the local `Height` shadows the form property in a way that only works because the right-hand side says `this.Height` explicitly.

The need is purely readability. So the plan is to rename and touch nothing else. The callback field becomes `rfidCallBack` in both forms, so anyone searching across the two finds the same name. The marshalled struct becomes `tag` in both forms, replacing `structure` here and `RFIDTag` there. The latter also shadowed its own type name. The cache lookup result becomes `cached` in both: here it replaces `vv`, and in the other form it replaces `EPCS`. The column lists become `hzColumns` and `pdColumns`, and the resize local becomes `height`. I am not restructuring `GetUid` or the column loop, because the aim is renaming only and any logic change would mix concerns.

One small non-rename is the `(int)` cast on `mReaders[i].Ltypes` passed to `Common.AppConfig.GetEIpStatus`. I believe it is redundant, but I still need to confirm that `Ltypes` is declared as `int`. If it turns out to be an enum, a nullable, or another numeric type, dropping the cast either fails to compile or could pick a different overload of `GetEIpStatus`. That would change the status text shown in `lv_ReadInfo`. I check the declaration and the overloads before removing it.

For the renames, the edge cases are mostly about not changing meaning. The delegate field must still be the exact instance handed to `Init_CallBack`. If any use is renamed inconsistently or replaced with a fresh `new RFIDCallBack(GetUid)`, the native side could end up holding a delegate that gets collected. So every reference to the old field name has to move together, in both forms. In the resize code, `height` must only take the local's place in the two assignments to `gb_r.Height` and `gb_c.Height`. The subtraction keeps reading `this.Height`. In the column loop, the bound stays `hzColumns.Count`, and the existing comment about the detail list needing at least as many entries still applies unchanged. Lambda captures such as `x => x.EPC == lepc` are untouched.

Beyond these two forms, I should search the project for any other reference to `elegateRFIDCallBack` or the old local names. That matters most if partial classes, designer files or reflection-based code mention them. I also make sure the explanatory comments around the callback field and the cache still read correctly with the new names.

There is no behaviour to test anew. What a check should pin down is that the project builds cleanly and that `rfidCallBack` is assigned once in each constructor and is the value passed to `Init_CallBack`. A quick run with a reader attached should still show tags being picked up once per cache lifetime. The `lv_ReadInfo` status column should show the same text as before, which is the one place the cast removal could show up.